On the web menu permission screen, if I pick one officer and then quickly pick another, the first officer's permission list can arrive late and replace the second one's. The screen then shows the wrong ticks, and Send can save one officer's permissions for someone else. A list that arrives for an officer who is no longer selected should be ignored.

Today the spinner handler reads the selected officer's code from list_user when the worker runs. It awaits Get_Web_Menu_Permission and assigns the result straight to list_menu on the worker thread. Only then does it post the UI refresh. Nothing ties a response to the officer who is selected when it lands. If an older request for E300 finishes after a newer one, it overwrites list_menu, and select-all or Send can act on it before it is even shown. I will keep the result in a local list. Inside RunOnUiThread I will compare ubo._id with the code at spinner_user.SelectedItemPosition and return early if they differ. Only after that check do I assign list_menu and redraw. A cancellation token or a request counter would also work, but the officer code already identifies the request and needs no new state. If the same officer is picked twice, both answers are accepted, which is harmless because they describe the same officer.

The test needs a server that answers slowly only for E300, with every item ticked for that officer. I select position 3 and wait until that request has actually reached the server, so the race really happens. Then I select position 2, settle the UI, and assert that the ticks are just [false]. Afterwards _base_url goes back to Server_Url and the slow server is stopped.